The helper that takes the first value of a Notes item as text is named ExtractArgument, which says nothing about what it does. Callers in the attachment and calendar conversion code read poorly. It should have a name that states its behaviour, so readers need not open it.

ExtractArgument casts a GetItemValue result to an object array, takes element zero and turns it into text with ObjectToText. Its doc comment already says it returns the first value as text and throws when the item is absent, because the array is then empty. Nothing about "argument" fits. I am renaming it to FirstValueText so the name matches the comment and the behaviour. I am not wrapping the call in a guard. The calendar conversion depends on the throw: each call there sits inside its own empty catch so the field stays blank. A pure rename keeps that behaviour as it is.

Every caller has to follow. That means the attachment loop in the message conversion here and the startText, endText and location reads in ConvertToMapiCalendar. While I am in that method I will also rename its parameter from e to document. Other files probably call the helper too, so I will search the whole project for ExtractArgument. No test needs new assertions, because behaviour is unchanged. A successful build and the existing conversions passing are enough.